For a package, the cash desk domain decides whether the goods are sold by weight or by the piece, and how finely a piece quantity may be split. It currently takes both answers from property-group values: a custom numeric key for weight and the QuantStep property for halves and quarters. The real source of these attributes is the PACK record, with its quantity type and quantity mask columns. When the properties are missing or disagree with PACK, a package can be sold with the wrong quantity kind or the wrong divisibility. The package's quantity type and partial type should come from the PACK record, so that every part of the domain agrees.

Right now the package wrapper decides QuantityType by reading a numeric property under the internal key WeightKey (41). A value of 1 means weight, and anything else means piece. PartialType reads the QuantStep number property and maps 0.5 to Half and 0.25 to Quarter, with None for everything else. So both answers depend on the property group being filled in the way the domain expects. PACK already holds PACKDTYPE and QUANTMASK, and the article search in the other domain file is being changed to read those columns too. If this class keeps using properties, the two code paths will give different answers for the same package.

I will read the PACK row for the package by PackId, using DomainDb.First over "SELECT * FROM PACK WHERE PACKID = :ID". I will cache it in a private field so that asking for the quantity type and the partial type does not hit the database twice. I cast the column values straight to the enums through DomainDb.Int instead of keeping a hand-written mapping table. The article search cast does the same, so both paths read the columns the same way. The custom key 41 no longer has any use, so the WeightKey constant goes away. Changing the stored properties instead would leave two sources of truth in place.

Edge cases. If no PACK row is found, I default to Piece and None. A NULL PACKDTYPE also means Piece. I do not null-check QUANTMASK beyond the missing-row case, so I am assuming the column is never NULL. That needs a look at the schema or at what DomainDb.Int does with DBNull. The cast also assumes the stored numbers match the enum values, which I should confirm against Quantity.QuantityTypes and Quantity.PartialTypes. The cache never refreshes, which is fine for a short-lived wrapper but worth keeping in mind.

A test should cover these cases. A PACK row with a weight PACKDTYPE should give Weight, and a NULL PACKDTYPE should give Piece. Each QUANTMASK value should map to the matching PartialTypes member. A missing row should give Piece and None. Reading both properties should run only one query.